The configuration manager no longer builds: the two confirmation prompts, one about saving secrets and one warning before deleting the local repository, read their texts as named members the localization object lacks. Both prompts should again show the correct localized wording.

Right now the method passes `_localization.SavingSecretsConfirmationMessage` to the first `ConfirmationRequest` and `_localization.DeleteLocalRepositoryWarning` to the second. The localization object probably exposes its strings through a string-keyed indexer rather than one typed property per message, though I still need to confirm its type. The same manager is already being rewired elsewhere to stop reading members the injected objects do not carry. I will look each text up by key, using the same names as before. I could add typed properties to the localization class instead, but that widens a shared type for one caller. Using the indexer keeps the resource keys as they are.

The keys must match the resource entries exactly. I need to check what the indexer returns for an unknown key, because a missing key could show a blank or raw prompt instead of failing to build. The prompt flow itself is not affected. Declining the first prompt still does not skip the clear, and declining the second still falls through to it. A test should check that each `ConfirmationRequest` carries the localized text for its key. It should also check that both accept and decline still end with credentials wiped and saving turned off.